Since the jobs were merged, the test that heads look at each other while talking fails. Its final head-look check reads 1 where 0 is expected. Rae should end up with a single head-look target and a single head rig, shared by every job that needs them, not two. The test should then run again instead of being skipped.

Right now this job always creates a fresh "Objetivo cabeza" ParentConstraint and a fresh "Rig cabeza" Rig under Rae. It then registers them on r as "cabeza_controlador" and "Cabeza". The comment I'm adding records my reading that an earlier job already wires a head look onto r under those keys where it is missing. If that holds, this job overwrites the registration with a second pair. The original constraint and rig stay in the hierarchy, and one of them probably keeps a weight of 1. That would explain the stray 1 in the test. I'll confirm that ordering with the other job before relying on it.

The fix is to reuse what r already holds. If r.De("cabeza_controlador") or r.De("Cabeza") returns something, I take it. Only if they are null do I fall back to Pieza. I rename the reused constraint to "Objetivo cabeza" so it is named the same either way. The position, the cleared source and the m_Weight of 0 are still applied in both cases, so a reused piece ends up in the same state as a new one. Removing the earlier job's wiring instead would break the cases where this job doesn't run. With this in place, the skip on Las_cabezas_se_miran_mientras_hablan can come off, and that test pins down that the end-of-test check reads 0.